When a practitioner's profile photo comes back as a data URI with a MIME type other than PNG or JPEG (for example GIF or WebP), the app crashes while decoding it. Photos of any image type should decode and save, and plain Base64 strings should still work.

At the moment the code removes exactly two literal prefixes from profileData.Data.Photo, "data:image/png;base64," and "data:image/jpeg;base64,", and then passes the string to Convert.FromBase64String. Any other data-URI header stays in place. That header contains colons, semicolons and a comma, none of which are valid Base64 characters, so FromBase64String throws FormatException. I could keep adding Replace calls for each MIME type, but that list would never be complete. A data URI always ends its header at the first comma, and Base64 text never contains a comma. So taking the substring after IndexOf(',') + 1 handles every prefix. For a bare string, IndexOf returns -1, the start index becomes 0, and the string stays whole.

The same stripping code appears in several other places in the bootstrap code, including a practitioner-profile path where the comment describes the failure. I'll update all of them the same way and fix those comments too. Malformed Base64 or bad padding will still throw, so the outer catch there probably still needs a look. Tests should cover a GIF data URI, a PNG data URI, a bare Base64 string, and a string with an empty payload after the comma.